The database settings form sends all of its connection fields (server, database, user name, password) to one TextChanged handler. That handler is named dbServerTx_TextChanged, as though it belonged only to the server text box. Anyone reading the form, or wiring up another field later, is misled about what the handler covers. Please give it a name that says it marks any database field as modified. Behaviour must stay exactly the same. This goes with the other naming cleanups across the editor.

Right now the form's designer setup attaches dbServerTx_TextChanged to the TextChanged event of dbUserNameTxt, dbPasswordTxt, databasesComboBox and serversComboBox. The handler's only job is to set dbModified to true, which flags that the connection settings were edited. Judging by its name, the handler probably once served a single server text box. Several fields now share it, and none of them is a text box called "dbServerTx", so the name gives no clue about what the handler does.

I'll rename it dbField_TextChanged. The name says it handles a text change on any database field, which matches the way it is wired. One option is to give each control its own handler, but that would only repeat the same assignment four times for nothing. Another is to leave the name and add a comment, but the odd name would still show up at every wiring site. The rename touches the method declaration and each of the four EventHandler constructions in InitializeComponent. Only those five spots change. The other handlers stay as they are, including databasesComboBox_Enter and serversComboBox_Leave, and so does the separate code that clears dbModified.

The handler is private, so no code outside this class should depend on it. A project-wide search is still worth running to confirm nothing else refers to the old name. Because this is designer code, I should also check that no .resx or designer metadata keeps the old handler name. No behaviour changes, so a successful build is the main check. A test would pin down that editing any of the four fields still sets dbModified to true, so the modified-settings path keeps working after the rename.